The cursor readouts for arithmetic signals currently call FormatValue, while regular signals use GetValueAsString. The other panels, like the right-panel value and the min/max labels, are moving to GetValueAsString for arithmetic signals as well. The three cursor labels should do the same, so they produce the same text for the same number as every other readout.

This code fills three sets of labels for each signal: Cursor1Labels, Cursor2Labels and DeltaLabels. An index below _model.Signals.Count selects a regular signal, which is formatted with GetValueAsString. Any higher index selects an entry in _model.ArithmeticSignals at i minus that count, and that entry is formatted with FormatValue. The delta passes value2 - value1 through the same call, so it gets the same unit and precision as the values. The neighbouring code is also being moved onto one formatting call for both signal kinds. GetValueString and ValueToString become GetValueAsString, and the pen settings become SignalPen. If FormatValue stays here, this file could stop building, or it could drift from the text shown elsewhere.

The fix is to call GetValueAsString in all three branches and leave the index split alone. I still need to check that the arithmetic signal type provides GetValueAsString taking the same numeric argument, and that it formats the delta the way FormatValue did. A test should put both cursors on an arithmetic signal. It should check that the cursor and delta labels match what GetValueAsString returns, including the first arithmetic index, which is exactly Signals.Count.